In forms mode, the PIT/O attachment's donation (D.1.2) sub-wizard cannot offer a country to pick. Its country question is a select that carries no options of its own and instead names the countries list as its source. Today that field ends up as a dropdown with nothing to choose from. It should offer the countries, with code PL shown as "Polska", and the chosen code should flow back into field D_1_2 on the page preview. Without this, users cannot finish a PIT/O donation entry.

FieldMapper turns each AnswerType into a field. For AnswerType.Select it always calls Choice(FieldType.Dropdown, answerOptions, fieldType), so it assumes the answer brings an inline options list. PIT/O's donation country question is a Select with no answerOptions that refers to the countries list through its fieldType. Run through Choice, it probably comes out with no options at all. AnswerType.ComboBox already handles this kind of list-backed dropdown through Select(FieldType.Dropdown, fieldType), and that path is presumably what resolves a named list such as the countries into options.

My fix is to branch on answerOptions. When it is null, Select goes through the same Select(...) helper ComboBox uses. When it is present, it stays on Choice. I prefer this to routing every Select through the list lookup, because selects that ship their own options must keep them and must not depend on a named list that may not exist for them. The case I want to watch is a Select with neither options nor a resolvable fieldType. It will behave however Select(...) already behaves for ComboBox, and I am leaving that alone.

The test should go through the real forms-mode path. It starts in ActiveForm mode, picks the PIT-37 payer, attaches PIT/O, and advances until a PagePreviewStep exposes D_1_2. It then prepares the sub-wizard on D_1_2. There it should pin that "Dane:D_x_2" is a Dropdown whose options map "PL" to "Polska". It should fill the OPP type, name, country and amount, and commit with no errors. Finally it should check that the preview's D_1_2 value is "PL", so the test covers both the option lookup and the round trip back into the form.